In the chat window's pinned message bar, the pinned counter sits below the "go to" button near the right edge instead of in line with the navigation controls. It looks misplaced and may be clipped. The counter should sit in the same row as the previous, next and go-to buttons, and the buttons should have a little more room from the right edge.

The resize handler on pinnedMessageBar sizes pinnedPreviewLabel to Math.Max(180, Width - 452) and anchors everything else to the right edge. previousPinnedButton, nextPinnedButton and goToPinnedButton sit at Width - 168, Width - 128 and Width - 84, all at y 16. pinnedCounterLabel sits at Width - 70 and y 41, which puts it under the go-to button rather than beside the controls. That depends on the bar being tall enough, and it leaves the counter visually detached from the buttons it describes.

I keep the right-anchored arithmetic and change the offsets. Each button moves 16 pixels further left, to Width - 184, Width - 144 and Width - 100. The counter moves to Width - 236 at y 21, so it sits just left of the previous button and roughly centred on the button row. I need to check that the counter's width fits in the gap before Width - 184. The preview label's left edge is set elsewhere, so I also need to confirm the counter at Width - 236 does not overlap the preview text, especially when the 180 minimum applies on narrow bars. A test or manual check should resize the bar across narrow and wide widths and confirm there is no overlap or clipping.